The control factory code in pelvavio.Controller.Factory uses throwaway names like `tmp` for the controls it builds. In the tab-control branch, that hides what the variable holds and makes the code harder to read and review. Descriptive names are wanted, with no change in behaviour.

In the else branch the factory creates an ExtendedTabControl and stores it in a local called `tmp`. It assigns that to `ret` and sets Filter and SuppressValueChangeEvents (false). Then, for each entry in captions, it adds a TabPage whose text comes from Language.Instance.getStringForId. The name `tmp` says nothing about the object. The same habit shows up across the factory code, for example in the combo box helpers and the histogram helper, so I'm renaming consistently rather than only here.

I'm renaming the local to `tabControl`. That fits the type and matches the names used in the sibling helpers (`comboBox`, `histogram`). `tp` is short but its meaning is clear next to TabPage, so I'm leaving it alone. This is a local variable, so no callers are affected. What I must check is that every use is renamed and that no other variable in the enclosing method is already called `tabControl`. Behaviour should stay exactly the same. If there is a test, it only needs to confirm that the returned control still has its Filter set and one tab page per caption.